Werkbonnen need three extra labels that are saved the same way invoices save theirs. A label that is not given should be stored as empty, and a label that is too long should be cut to 30 characters. Today there is no single rule for this.

The werkbon code opens connections through `_db` and already reads photos and other data. It has nothing that turns the caller's label names into the three values that get stored. If each save path handled this on its own, a missing array, a short array or an overlong name could produce a different column count, a Nothing value, or a string too long for a 30-character field. I want one shared helper that always returns exactly three strings. It takes position i from the array when the array exists and is long enough, and otherwise uses "". It then cuts the value with Left at 30, which is the same limit the invoices use.

The edge cases are a Nothing array, an array with fewer than three entries, and an array with more than three; any entries past the third are ignored. The save and update paths still need a look to make sure they use this helper. A test should check that Nothing gives three empty strings, that a 31-character name comes back as 30 characters, and that a fourth name is dropped.